The TicketBai service code has several casts that do nothing, because the value already has the target type or converts to it implicitly. They add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether a conversion matters. Tidy these spots so the code reads plainly and the build is quieter. Request sizes, certificate lookup and the sample invoice data must behave exactly as before.

I find four redundant casts. In the sample invoice line for "Bocadillo Bacon y Queso", Precio is set with (decimal)8, but an int literal widens to decimal implicitly. The certificate loop casts en.Current to X509Certificate2, and X509Certificate2Enumerator.Current is already typed that way, so the cast does nothing. The two ContentLength assignments cast datos.Length and gzip.Length to long. ContentLength is a long, and whether Length is an int or already a long, it assigns without the cast. I drop all four and change nothing else. That keeps the comments about UTF-8 byte count and compressed size accurate, since the values being assigned stay the same.

I deliberately leave casts like (decimal)7.27 on TotalSinImpuestos. That one converts a double literal, and removing it would not compile. Replacing it with an m-suffixed literal is a separate style choice I don't need here. Behaviour is unchanged, so nothing else has to follow. A test should still pin that the sample line's Precio is 8, that the certificate search still returns the certificate whose subject contains "OU=TPV", and that the ContentLength sent for both the plain XML and the gzip request matches the byte count of the body, including XML with accented characters.